The ventilation guideline settings (volume guideline, rate guideline and the uninterpreted raw guidelines) present themselves as readable as well as writable. The device only accepts writes to these settings, so offering a read path is misleading: callers can write code that tries to read a guideline and only find out at run time that it does not work. These guideline types should be write-only. Code that tries to read them should be rejected at compile time, and writing should keep producing the same bytes.

Right now VentilationVolumeGuideline, VentilationRateGuideline and RawGuideline each implement both IPredefinedReadableCharacteristicObject and IPredefinedWritableCharacteristicObject. The readable side is a FromByteArray that decodes two little-endian ushorts at offsets 0 and 2, two bytes at offsets 0 and 1, or keeps the whole array as-is for RawGuideline. RawGuideline's summary even describes its bytes as "kept as read and written back", which suggests a read-then-write round trip. These settings are write-only on the device, so that decoding path can never be fed real data. Its presence lets generic read helpers constrained on the readable interface accept these types.

I'm dropping IPredefinedReadableCharacteristicObject from all three classes and deleting their FromByteArray methods instead of leaving them in place and throwing. A throwing FromByteArray would still compile and would just move the failure to run time. Taking the interface away turns a misuse into a compile error. ToByteArray stays unchanged in every class: volume is written low byte then high byte for min and then max, rate is lower then upper, and raw returns Bytes. Existing writes therefore send the same bytes as before. I'll reword the RawGuideline summary so it only talks about writing. Its Bytes property still defaults to an empty array, so writing an unset raw guideline sends nothing.

Other places probably still need a look. Any characteristic definitions that declare these guidelines as readable, and any call sites, samples or docs that read them, will break or become wrong and need updating. Tests should pin down the exact byte layout from ToByteArray, including values above 255 for the volume fields, so the little-endian order is checked. A compile-level check, or a reflection assertion, should confirm that none of the three types implements the readable interface anymore. Any existing tests that exercise FromByteArray on these classes will need removing.